Keyboard-mapped touches do not behave correctly on the phone. Pressing a mapped key can arrive as a move or a lift rather than a press. Multi-touch sends with fewer than ten fingers do not go through properly. Lengths that the editor and the macros scale with SwitchToMobileSize can come out stretched the wrong way when the source size differs from the target's. Every touch should reach the phone with the right down, move or up state and at the right place, for any number of fingers. Lengths should scale the way the editor and the macros already expect.

Internally each XYPoint carries an event type in the order 0 down, 1 move, 2 up, as the model comment documents. Only SyncTouches converts this to the phone's order when it writes SendPosList, using the mapping 0→2, 1→0, 2→1. The live path in SendTouches hands p.EventType straight to ctr_mulit_touch_event without that conversion. So the phone reads our "down" as its "move" and our "move" as its "up". That accounts for presses that never land and drags that lift early. There are two ways to fix it: add the conversion in a second place, or adopt the phone's encoding everywhere (2 down, 0 move, 1 up) and remove the conversion entirely. I prefer the second. A single encoding means SyncTouches and the live send write identical values, and no remapping table can drift between them.

That choice reaches every literal that builds or tests an event type. These include the initial points in _globalKeyPoints, the key press and release paths, pressAimPoint and the aim move, the mouse-left helpers, the release-all loop and the wheel point. The resend check in SendTouches also depends on it. When the last point sent for a finger is the same object, an up is skipped and anything else is resent as a move. Those comparisons have to become "== 1" and "new XYPoint(0, …)". The point receiver in the other file maps PointStateTypes to the same numbers. A Move with no recorded down still becomes a down there, and an Up or Release with no down still returns early. sendMouseLeftClick maps back to PointStateTypes, so it must flip as well. I also need to update the XYPoint doc comment.

ctr_mulit_touch_event takes separate x, y and state arrays and fills a fixed ten-finger struct, so it cannot represent fewer fingers. I will build a flat int array instead: finger, x, y and state for each touch, with x and y still passed through doHandlerNegativeCoordinates. I then call ctr_mulit_touch_array with that array and its length in ints, which is four times the finger count, not the finger count itself. ConnectManagerWindow.KeyboardSync reportedly reads this same layout back. I need to confirm it reads the same order and count.

The scaling problem is separate. SwitchToMobileSize is declared as (val, srcSize, dstSize), but the editor and the macros probably call it with the target first. For them the ratio is inverted. Changing those callers is riskier than changing the signature to (val, dstSize, srcSize) and keeping the formula as it is. The in-file callers then need their arguments swapped so they keep scaling the same direction: switchMobilePointX/Y, switchCircleToMobileCircle and the wheel point. I still need to check each outside caller and confirm it really passes the target first.

The edge cases stay as they are. When srcSize is zero or less, the value comes back unchanged. switchCircleToMobileCircle still falls back to the raw radius when the panel or the phone dimension is not positive. Its panel sizes fall back to MirrorWidth and MirrorHeight when no saved panel exists.

Tests should pin down the following. SwitchToMobileSize(100, 200, 100) returns 200, and a non-positive source returns the input. The receiver maps Down to 2, Move after a down to 0, Move with no down to 2, and Up to 1, and it drops an Up that has no down. A two-finger send produces an eight-int array in finger, x, y, state order, with a count of 8. A repeated up for the same finger is not resent. A repeated down is resent as a move. SyncTouches writes the event type through unchanged.